In the example program, typing an ill-formed joystick axis input such as "Joy1X=.", "Joy1X=1.2.3" or an axis number too large to fit, like "Joy1Axis99999999999=1", is not handled cleanly. It should be reported as an unknown input, the same as any other unrecognised input. Well-formed values like "Joy1X=-0.5" must keep working.

`Hold` matches axis inputs with a regex whose value part is `-?[\d.]+` and whose axis index is `Axis(\d+)`. That pattern is too loose. "." and "1.2.3" match, and so does an index of any length. The captured text then goes on to parsing, and the device id is read with `int.Parse`. The index and value are probably parsed the same way, so these inputs likely throw instead of giving back null, which is what the caller treats as unknown. I want the regex alone to decide validity. I'll tighten the value to an optional minus, optional digits, an optional single dot, then at least one digit. That still accepts "-0.5" and ".5" but rejects "." and "1.2.3". I'll cap the axis index at nine digits, which always fits in an int.

Catching parse exceptions would also work. But filtering up front keeps `Hold` simple and keeps its null-means-unknown contract. The test should run `Program.Main` over stdin containing each bad form plus a good one and a quit. It should check that the output says "? unknown input" for each bad form and still echoes "> Joy1X=-0.5".